Other test classes need to walk into a town building, open its owner's services and pick a trade-window entry. Today each test spells those UI steps out again by hand, copying what the things tests already do. Those copies can drift apart from each other. The tests should share one version of these steps, so every test drives the UI the same way.

The things tests class already has three helpers. `Enter` triggers `MenuOptionEnterBuilding` and waits until the player is in the building and loading has finished. `OpenServices` invokes `PeopleList.PersonSelect` on `shop.Owner` and then the services prompt. `Choose` finds the `NPCMenuOption` whose text matches a name and clicks it. They are private, so the marketplace barter test and the inn gamble test repeat them inline: the same reflection call, the same "What services" lookup, the same frame waits. The cleanest fix is to make these three helpers internal and call them from the other test class. I prefer that to pulling them into a new shared helper class, because it is one small visibility change and leaves the helpers where they are already used.

There are differences to check. The inline market code selects `GetAllPeopleHere().First()` and the inn code selects `town.Innkeeper`. `OpenServices` uses `shop.Owner`, so I need to confirm that Owner is the same person for both buildings. The inline gamble lookup used `First`, which throws when no entry matches. `Choose` returns whether it found one, so the gamble test should probably check that result. After switching, the barter and gamble tests should still pass unchanged.